The GUI tests for the viewer form are flaky and slow under Mono. The xdotool helpers that answer the Open dialog and close message boxes sometimes fail. This happens because Mono can replace a window right after showing it, so xdotool acts on a window that is gone. Separately, the test for a file larger than MAX_TEXT_SIZE can take minutes when it runs after other tests have already shown a file. The tests should pass reliably and finish in reasonable time.

Today the browse test starts a single xdotool run through Xdo. That run searches for the "Open" window, activates it, types the path and presses Return. The Closer helper and the program test use the same one-shot approach. If Mono swaps the window just after mapping it, xdotool fails on the window it found and nothing retries, so the form's thread stays blocked. I'll add XdoUntilDone to the driver module. It wraps the xdotool call in a bash until-loop, with each attempt capped by timeout 20 and a short sleep between tries. Closer, this test and the program test will use it. Because the arguments now sit inside a bash -c string that is already in double quotes, titles and paths have to move into single quotes. A path that contains a single quote would break this, which is probably acceptable for test paths.

The slowness is a Mono RichTextBox effect. Once the control has shown a file, every later AppendText in the process lays out the whole text again. So the large-file test has to run first. An xunit v3 ITestCaseOrderer that sorts methods whose name contains "MaxTextSize" ahead of the rest handles this without touching the form. It relies on that test's name keeping "MaxTextSize", which I should check.